The quick-match scene used by the match tests lacks pieces that a real outdoor match needs. It has no tagged player object, no ability prefabs, no radar map and no location provider. Because of this, an outdoor team deathmatch with respawn points and class abilities cannot be played or tested through the scene. The scene should provide these so such matches run end to end.

Right now the registered FPS quick-match scene builds only a few things: a camera tagged "PlayerCamera", the weapons, and the in-game HUD with its countdown lists and controls. GameManager is about to set up each class's primary ability from fpsDefaults.playerAbility. The new outdoor match test also calls RadarManagerMapBox.CreateDefaultRespawnPoints by the object name "RadarManagerMapBox", and it moves the player with a "location" command. None of that has anything to attach to yet. So the scene needs an object tagged "Player", a RadarManagerMapBox in BigMapInGame mode with two team colours, and a DeviceLocationProvider.

The other-players prefab on the radar probably needs a SpriteRenderer so markers can render. I load the ability prefabs for every AbilityType by looping over the enum, not by listing names. That way a new ability type can't be missed, and a missing prefab fails right away. The test should pin down that bob, 20 m north, shows up and the match proceeds.